When building a sub-title's controls, the factory choice checks whether `answer_type` is "0", but both branches create the same radio factory. The conditional is misleading because it implies type-specific behavior that does not exist. It should read plainly as what it is.

Right now the code reads `drSubTitle["answer_type"]`, compares it to "0", and assigns `qf = new QuestionRadioFactory()` in both the true and false branches. The comment above it already admits the radio factory serves every answer type. A reader has to check both arms to find they match. Until then it looks like a second factory was meant for other types. I'm collapsing it to a single unconditional assignment and rewording the comment so it says the same thing without pointing at a branch.

Behavior doesn't change. The same factory type is created for every row, and `CreateLabel` and the rest of the panel setup run as before. Dropping the branch also means `answer_type` is no longer read at this point. The old string comparison itself couldn't fail, but the indexer lookup could, for instance if that column were ever missing from the row. I'm not adding a separate factory for non-zero types. Nothing here asks for one, and it would be new behavior rather than cleanup. A test, if wanted, should check that sub-titles with answer type "0" and with any other value both get radio-factory controls.